When a user types a new script line into the grid's empty new row under Mono, the line never reaches the script data. It then goes missing from a saved file. Values entered in the new row should be kept like any other edit, so that saving writes the new line.

Today dgvScript wires CellEndEdit, CellValueChanged and KeyDown. The script rows are probably updated from the grid in dgvScript_CellValueChanged. Under Mono, a value typed into the new row is placed into the grid only after CellValueChanged and CellEndEdit have fired. So when the handler reads the cell, the value is not there yet, and the new line never gets into the row data. The row is really taken in when the grid adds the next new row. UserAddedRow fires at that point. So I'll hook UserAddedRow and call the existing dgvScript_CellValueChanged for each of the COLS columns of the row just above NewRowIndex. This reuses one code path and needs no separate copy logic.

The guard NewRowIndex > 0 keeps the code from using a negative row index. Replaying cells that are still empty should be harmless, but it is worth a look in the handler. A test should type two cells into the grid's new row, save, and check that the saved CSV gets that line, with the blank columns quoted empty.